When the test that prints a SACS receipt with a customer NIP fails because the NIP prompt window was never handled, the failure only says the value was false. It should show what the formatter printed, so the cause can be diagnosed without rerunning by hand.

Right now the test starts waiting on Srodowisko.Okno for the "NIP klienta" window, which answers with "5260250274" and Return. It then calls Format("SACS", "zam.sacs", ...) and discards whatever comes back. When the awaited task returns false, Assert.True reports only that the condition failed. Nothing says whether the window never appeared, whether the program crashed first, or whether it printed an error. Format probably returns the program's output. Keeping that output and passing it as the message to Assert.True puts it in the failure report at no extra cost. Capturing stderr separately or adding logging inside Okno would be heavier than this one test needs.

The result of Format is not used anywhere else in the test, so the remaining assertions on the journal lines stay as they are. Nothing else in this file needs to change. The test still pins down the same behaviour: the NIP window is handled, "NIP nabywcy: 5260250274" appears in the journal, and the code "[kod PF/0000000042]" appears after the counter is seeded with 41. The only difference is that a failure now carries the formatter's output.